When a crew count is reduced by several at once, the same crewmember can be picked to die more than once. The allCrew array is built once before the loop, and destroyed crew stay in it until the end of the frame, so fewer crew actually die than requested. Separately, handing out extra max health to crew hangs when no crew remain. Each requested death should remove a distinct crewmember, and the health distribution should stop safely when the list is empty.

In the removal loop, allCrew comes from FindGameObjectsWithTag once, before the loop runs. Each pass shuffles it and takes the first Crewmember that passes CrewIsDeletable and is owned by Me. Destroy only takes effect at the end of the frame, so a crewmember picked on one pass can still be in the array and pass the same checks on the next pass. The same crew can then get a second death message and a second destroy, and another crewmember who should die survives. I could rebuild the array on each pass, but that would find the same not-yet-destroyed objects. A HashSet of crew already chosen this call avoids that. The set is checked alongside the existing conditions and filled right after a crewmember is picked, past the early continue that runs when none qualify. If every eligible crewmember has already been picked, the existing branch for "no crewToDie found" runs, and that is the behaviour I want.

In the max health section, the while loop runs on crewMaxHealthValue > 0 and calls RandomElement on allCrew. The loop above removes crew from the front of that list, so it can be empty by then. It needs a check that the list is not empty, and the comment should be updated to match. Tests should check that removing N crew from N+k eligible crew destroys N distinct crew and logs one message each. They should also check that the health loop returns when no crew are left.